The disk page constructor picks its device categories, features and layout through bare numbers cast to enum types, such as category 2600 or feature 11. A reader cannot tell which drive type or system tool each button is bound to without looking the value up, and a wrong number would still compile and quietly wire a button to the wrong tool or script set. The storage page should say by name what each button stands for, with no change in what the page does at run time. The other diagnostic pages should read the same way.

The `DiskPage` constructor sets `_itemLayout` to `(ItemLayout)2` and passes the same cast to `SetupLayoutButton` for `storageMediaButton`. It sets up six category button pairs with `(DeviceCategory)` casts of 2600, 6200, 7100, 5300, 7000 and 7800. Outside Windows PE, it checks and wires six system tools with `(DeviceFeature)` casts of 11, 5, 6, 12, 13 and 15. In each tool case it disables the button when `IsFeatureAvailable` is false, then assigns the icon and click action for that same number. Every one of these `TestHelpers` calls already takes the enum type. The only thing wrong is that the values are numeric literals.

The cost is readability and a quiet kind of error. The availability check, the icon and the click action for a tool have to use the same number. With literals, a slip in one of the three still compiles, and nothing on screen says which tool the number means. Using named members makes the intent visible at each call site. It also makes a mismatch between check and action something a reviewer can spot.

I could put a comment beside each number, or add a static class of integer constants. Comments drift out of date. Constants would still need the cast at every call, and they sit beside the enum rather than inside it. Since the parameters are already typed as `DeviceCategory`, `DeviceFeature` and `ItemLayout`, naming the enum members is the direct route. The mapping I rely on is: 2600 is `HardDisk`, 6200 `Optical`, 7100 `Rai`, 5300 `Rmm`, 7000 `Ssd`, 7800 `Nvm`. For features, 11 is `DiskManagement`, 5 `ResourceMonitor`, 6 `PerformanceMonitor`, 12 `SystemInformation`, 13 `SystemProperties` and 15 `DiskCleanup`. Layout 2 is `Storage`. Some category names, like `Rai`, `Rmm` and `Nvm`, are terse and their meaning is unclear. I keep them as they are rather than renaming members other code may use.

Run-time behaviour has to stay identical, so the main risk is a member whose underlying value is not the number it replaces. I still need to check each of these against the enum definitions. The Windows PE branch does not touch the tool buttons and only shows `noPeLabel`, so it stays as it is. The later storage media button setup keeps its title and description IDs. Only its layout argument gets named.

The same cleanup belongs in the sibling pages. `SystemTestPage2` uses category 2600 and features 11 and 15. `NetworkPage` uses category 2210, features 10, 16, 17 and 18, and `(ScriptFilter)0`. The home page sets up layouts 1 through 6. It also starts `_itemLayout` at `(ItemLayout)(-1)`, which has no named member, so that cast probably stays, and its comments should describe the layouts by name instead of by number. Other pages may use the same casts and still need a look.

A test should fix the numeric value of every member used here to the literal it replaces. For example, `(int)DeviceCategory.HardDisk` should be 2600, `(int)DeviceFeature.DiskCleanup` should be 15, and `(int)ItemLayout.Storage` should be 2, and likewise for the rest. That way a later reordering or renumbering of the enums fails loudly. It would also help to check that each tool button's availability check, icon and click action use the same feature.